The GetDataName diagnostic string builder stores the component and edge-component counts in locals named num and num2. That makes it hard to read and maintain. The locals should have descriptive names, with no change to the text that is printed.

Right now GetDataName sets num to components.size() when the list is non-null, and to 0 otherwise. It does the same for edgeComponents into num2. Both values then go into a StringBuilder that prints "component list has … components" and "edge component list has … components" on separate lines joined by TSSystem.eol. The names num and num2 tell a reader nothing about which count is which. Several sibling GetDataName overrides in the same namespace have the same problem with text and text2, so I'm renaming those too, for consistency across the set.

I'm keeping this a pure rename to componentCount and edgeComponentCount. I could fold the null checks into ternaries or pull out a helper, but that would change the structure and muddy a readability-only change. The null-to-zero fallback stays as it is. A test should pin down that the output is exactly the same, including counts of 0 when either list is null.